The interop module does not build. Code in it uses a resolver flag, node-box and plane-type-box accessors, and a node-freeing routine that nothing defines. The node helpers also use node and allocator type names that disagree with the rest of the project. Catch blocks in the hook also have no common way to report an exception to the Dorriria event log as an error.

The module should compile and keep its behaviour: node boxes read, hand out and free their pointers; plane type boxes hand out theirs; the assembly resolver is subscribed once. Exceptions should be recordable from inside catch blocks without risk of a second failure.

EnsureAssemblyResolver tests and sets assemblyResolverRegistered, but I can't find where that flag is declared. The node box helpers have the same gap. GetNodeValue and the box destructor call GetNodePointer, GetNodeAllocator and FreeNode, which don't appear to exist. Those helpers are also written against std.StdNoNode and std.StdVqHandle, while the rest of the code uses std.no and std.vq. GetPlaneTypeValue has the same problem with GetPlaneTypePointer. So the first job is to declare the flag as an internal static bool and supply the missing accessors with the types the callers expect.

The accessors follow the layout the boxes already assume. A NoPointerBox and a PlaneTypeBox each hold their pointer at offset 0, so reading them is a cast and a dereference. The box's deleter is an empty object stored at the box's own address, so GetNodeAllocator just reinterprets the NodeBase pointer as std.vq*. FreeNode takes the allocator only to match the calling shape. It calls delete on the node and does nothing with the allocator. I could give each box type its own deleter type and build real allocator logic, but an empty deleter needs nothing. The destructor's existing null check still keeps an empty box from being freed. AssignNodeBase in the other half of the class now calls GetNodeAllocator where it called fmq, so the name has to match there.

Next is error reporting. Catch blocks need a single call that writes an exception to the event log at error severity. That depends on EventManager.LogEvent and on MessageSeverityType.ErrorMessage, which are being added next to this. I'll add a one-argument overload and one that takes optional details. The details go after the exception text on a new line, and only when the details are non-empty. A null ex.Source becomes an empty string so LogEvent receives no null source. The whole body sits in a try with an empty catch. This runs while another exception is already being handled, and if logging itself failed, that second exception would replace the first.

The edge cases are small. The resolver flag starts false and is set after the first subscription. An empty node box must not reach FreeNode. A null or empty details string must leave the message as ex.ToString() alone. I still need to check that every other call site uses std.no and std.vq and not the old names.

Tests should check several things. GetNodeValue returns exactly the pointer stored at offset 0. Destroying an empty box frees nothing. GetPlaneTypeValue returns the stored plane type. Calling EnsureAssemblyResolver twice subscribes ResolveAssemblyFromDirectory only once. The exception-logging call must not throw, even when LogEvent itself fails, and with details it writes the exception text, a newline, then the details.